Example 004 builds the command tree from a small part program and prints it, but the program contains only a START_ALIGN with no real alignment content and no END_ALIGN. Because of that, the example never shows how the tree and the alignment view treat alignment rows. I want the example to include a proper alignment block with a translation-offset alignment and to print what happens to each alignment node. It should show whether the tree shows or hides the row and, for alignment nodes, whether the Axis row is shown. That lets someone check these display rules by running the example, without opening a window.

Right now the example adds a START_ALIGN with ID "A1", then a circle, a modal pre-hit distance, a move point and so on. It builds a ViewModel_PCDCommands over a ClsPPWrapper and prints each node recursively. No alignment block is ever completed, so nothing in the output covers the visibility converters. As I understand it, the tree's Converter_CommandTypeToVisibility hides an END_ALIGN row when it sits on a plain command node. Converter_AlignmentTypeToVisibility decides by the type's name whether the alignment view collapses its Axis row, and a translation alignment should collapse it. I should re-check both behaviours against the converter code before I rely on them in the comment.

I'll add a TRANS_OFFSET_ALIGN and an END_ALIGN directly after the START_ALIGN so the block is well formed. After the existing Print, I'll loop over the tree's top-level Children, filter them to ViewModel_PCDCommand_Base, and keep the ones where IsAlignment is true. For each, I print the type, the runtime class name and the tree converter's result. Only when the node is a ViewModel_PCDAlignment do I also print the Axis-row result from the alignment converter, which I pass node.Type. I call the converters directly with GetType(Visibility) and null parameters instead of instantiating a view. That keeps the "nowindow" path meaningful and avoids any dependency on WPF binding.

Printing the class name matters because it shows which nodes become ViewModel_PCDAlignment and which stay plain command nodes. The END_ALIGN row is probably the plain case, and I need to confirm that. I only walk the top-level children. If alignment commands end up nested under another node, they won't be listed, so I should check that the tree really puts them at the top level. The rest of the example stays untouched.